The preset-class code is hard to read because its local variables have names that say nothing: arrDr, arrDr2, arrDr3, dr1s, rr, its, and binaryData2/mem2/iform2 with a leftover "2" suffix. Anyone tracing how failed preset swaps are retried, how text labels get mapped to classes, or how cached content is read back has to work out what each variable holds. I want these locals renamed so the names say what they contain. Behaviour must stay exactly the same. That includes row order, the resulting tables, and what deserialization returns.

The FLAG=9 retry pass selects failed students from dtM and then from dtF, using the same filter and the sort "easefx预设班级,班级". It copies both arrays into one combined array, boys first. For each text label it looks up the label's row in dtYsTmp with Rows.Find and moves that row to the student's current class. The three arrays are named arrDr, arrDr2 and arrDr3, and the found row is dr1s. None of those names says that the arrays are the boys, the girls and the merged failures, or that dr1s is the label's row in dtYsTmp. I'll call them failedBoys, failedGirls, failedRows and labelRow.

In the label-to-class method, rr collects one GetYSClassResult per label count from TryCountByKey. It is then filled in and returned sorted by 预设班级. its holds the students who share the current label and feeds the per-class count in lstClsCount. I'll rename them to results and labelStudents. The cache reader decodes Base64 into binaryData2, wraps it in mem2 and deserializes through iform2. The "2" suffix suggests there is a first copy somewhere, and there isn't one in that block, so I'll drop the suffix.

I'm keeping this to pure renames. The code invites other edits, such as merging the two Select results another way, adding disposal for the stream and reader in the cache path, or reworking the lambda in results.Any that tests item's label rather than x's. Each of those could change behaviour or ordering. They belong in a separate change that can be reviewed on its own. Mixing them in here would make a rename impossible to check by eye. The comments next to these lines describe what the code does now, and they still hold after the rename.

The main risk is name collisions. binaryData, mem and iform are common names, and the existing suffix may mean someone once avoided a clash with locals in an enclosing or sibling scope of the same method. Before renaming I need to check the whole method for existing locals with those names, and also for results, labelRow, failedRows, failedBoys, failedGirls and labelStudents. C# rejects a local that shadows another in an enclosing scope, so a clash would show up at compile time, but I would rather find it first. The lambda parameters x, and the loop variables item, itemOfCount and dr1, are unaffected.

Nothing else should need to change. All of these are method-local and none is a parameter or field. The diagnostic comment that mentions "ChgYSClass(ref DataTable ...)" setting the primary key keeps its meaning. The sort passed to ToDataTable still uses the same property, and the retry loop still walks the combined array in the same order.

Tests should pin down that behaviour is unchanged. For the retry pass, a fixture with boys and girls flagged 9 under text and numeric labels should process boys before girls, each group in label-then-class order. Text-label rows in dtYsTmp should be re-pointed, and numeric ones skipped. For the label method, the returned DataTable should match the previous output for the same input: the same label rows, the same class assignments and the same 人数 counts, sorted by label. For the cache reader, round-tripping a serialized object through the Base64 file should return an equal object, and non-Base64 content should still throw FormatException.